Focusing a wTextBox never raises its GotFocus event, so handlers subscribed to it do nothing. The control's finalizer also runs the full managed release path on the finalizer thread. Focusing should raise GotFocus exactly once, and finalization should only do unmanaged-safe cleanup.

At present OnGotFocus in wTextBox skips the base call. It only creates the inner field when m_TextBox is null and passes focus into it, so anything subscribed to GotFocus never hears about it. Calling base.OnGotFocus(e) first restores the event. Calling it before creating the field keeps the existing behaviour intact: the field is still created and gets focus. That the event then fires only once, even though focus moves into the child, is something the test has to confirm. The doc comment needs to say this too.

The finalizer calls the parameterless Dispose(), which probably leads to Dispose(true). That runs ReleaseMainControl from the finalizer thread and touches managed child controls that may already be gone. I change the finalizer to call Dispose(false) and guard ReleaseMainControl with the disposing flag, which is the standard pattern. The test should focus another control, then the box, pump messages, and check three things: GotFocus counted exactly once, the box reports Focused, and the created TextBox holds the original text.